The Marigold channel test seeds its PostgreSQL states table by building an INSERT with every value, including the event URL and execution IDs, spliced into the SQL text. It also sends the CREATE and the INSERT through the product's DatabaseAccess.Execute helper. So the fixture depends on that helper and on hand-quoting literals, and any value with a quote or a different type would break the seed. Related tests are moving to parameterized Npgsql commands. This test's seed data should be written the same way, with the same rows as today.

Today the test creates public."OH_Spring_States" and fills it with one INSERT whose VALUES list is built by string interpolation. The execution id goes in as {id} and {id + 1}, the states and the ClickThrough URL go in as quoted literals, and NULLs are written literally for EventName and MetricValue. All of it is passed as a list of statements to db.Objects.DatabaseAccess.Execute. So the seed relies on product code under test for setup, and it relies on my literal quoting being right. The backfill state export test is getting the same treatment, swapping interpolated literals for @p parameters.

I'll open an NpgsqlConnection on db.ConnectionString myself. The CREATE TABLE stays as a plain command because it carries no data. The seven rows become a tuple array of execution id, state, event name and contact id, each inserted with @id, @state, @event and @contact parameters. MetricValue stays a literal NULL because it is always null. The tricky part is the nullable event name: AddWithValue with a C# null does not send SQL NULL, so it needs (object?)eventName ?? DBNull.Value. Contact ids are longs to match the bigint column. I could keep DatabaseAccess.Execute and try to parameterize through it, but a direct Npgsql connection keeps the fixture independent of the code being exercised. It also matches the sibling test.

The rows must stay exactly as they are now. That means the duplicate (id, Opened, contact 2) row, the single ClickThrough for contact 1, the HardBounced for contact 4, and the stray id + 1 row that the channel execution has to ignore. The assertions further down probably depend on those counts, so they should pass unchanged. A per-row command is fine for seven rows.